The bar gauges that show a defect value against its warning and danger limits misbehave when a limit is below zero. The computed band heights can then come out negative, and the bar is not drawn sensibly, or may fail outright. A limit below zero should act as a band height of zero, and a bar should always keep its 1 px baseline. Separately, the non-live drawing routine does not grey the bar when the status is not good, unlike DrawLive. Bad data can therefore look like a valid reading.

Both drawing routines follow the same pattern. First they work out greenHeight from act, and warningHeight and dangerHeight from defect.warning and defect.danger. Each is scaled by the usable canvas height (cnvs.Height - 1) over Max, or set to 0 when Max is not positive. The rectangles are then sized with a chain of conditionals. Green is capped at warningHeight and floored at 1. Yellow is capped at dangerHeight, or set to 0 when green does not pass warning. Red is 0 unless green passes dangerHeight. Nothing stops warningHeight or dangerHeight from going negative when a limit is below zero. In that case green can take warningHeight directly, and yellow can take dangerHeight directly. Both are negative values, and WPF probably rejects a negative Height. DrawLive has a later fix-up that resets a height of exactly 0 to 1, but that check cannot catch a negative value.

The fix is to clamp each limit height at zero where it is computed. I use Math.Max(0, …) on the scaled value and leave the surrounding `Max > 0` test alone. I prefer this to adding guards on each rectangle assignment. The conditionals already assume non-negative thresholds, so one clamp per threshold makes every branch correct at once. A negative act then falls out cleanly. greenHeight is below both thresholds, which are now at least zero, so red and yellow become 0 and green is floored to 1. With a warning of zero or below, green can take warningHeight, which is now exactly 0. DrawLive's existing check then lifts it back to 1. I am not changing greenHeight itself, because the floor logic already handles a negative value there.

The comments in DrawLive need small corrections to match. The note about the 1 px baseline should mention act being zero or negative, not negative heights. The note on the second floor should say that picking warningHeight gives 0, not "0 or less". I also add a sentence saying that a limit below zero counts as height 0.

The second routine builds its fills inside an if on the status and has no else branch. When the status is not good, the rectangles probably keep whatever brushes they had from the previous draw. I add an else that paints all three bands gray, the same way DrawLive already does. I apply the same height clamps there so the two routines stay alike. I should still check whether this routine has the same zero-height fix-up as DrawLive. If it lacks it, a warning limit of zero or below would leave green at height 0.

A test should cover several cases. One is a negative warning limit with a positive act: green must end up 1 high and no height may be negative. Another is a negative danger limit: yellow must not go negative. A third is a negative act: green is 1 high, and yellow and red are 0. The fourth is Max of 0 or below. The worked example in the comment should stay unchanged: 99 px usable height, Max 10, warning 4, danger 7, act 8. It must still give green 39.6, yellow 69.3 and red 79.2. Finally, calling the non-live routine with a status that is not good must leave all three fills gray.